Three NPC services in the city do not yet work end to end and have no coverage. The banker in 钱庄 should exchange 5两黄金 for 500两 of silver through 兑换, and refuse with 兑换失败 when the player lacks the gold. The teacher's 学习 should raise 读书识字 for silver and refuse a book the player cannot afford. The 赎人 NPC should let a player pay silver to free someone sold to it. Players rely on these paths for money and rescue, so each needs correct server behaviour and a test pinning it down.

The existing tests here drive a client through the city and check money and item counts after a purchase. Gold exchange, literacy study and ransom follow the same shop-panel pattern: open the NPC, touch an entry, press Btn_Buy. Nothing checks them yet, and I expect the server side of at least some of them still needs work in other files. I'll look at how the game server handles each action before I assume what is missing there.

For the banker, the test starts a guest with no gold and checks that the panel describes the 5两黄金 entry as 兑换500两银子. The first Btn_Buy must give the red 兑换失败 message. I then set the kept record's gold to 7 under Host.Servers.game.sync and buy again. Silver must become 600, gold must drop to 2 both in the stored record and on the client's me.gold, and the green success text must appear. So the gold check must compare against what the player actually holds. The deduction must land in the persisted record, not just in the client's copy.

For literacy, a new city character studies the 100两 entry. The test expects the exact message about reaching 11级, DataCache.skillUpdate.level of 11 and silver at 0. The 500两 entry must then be refused with the 银两不够 message. That covers both the level step and the silver guard.

For ransom, I'll record another player in scene.soldTo against the NPC and give the buyer 250 silver. The shop must list the sold player by name at 200两. Buying must print the confirmation, leave 50 silver, remove that player's label from the scene and clear the soldTo entry. Checking soldTo under the lock matters because the client view alone would not show whether the server state was cleaned up.